The delivery summary screen works, but its code is hard to read and risky to touch. Locals carry meaningless names such as text, text2, key, num, num2, value2 and dataRow3, and simple operations are written in roundabout ways, so the category lookup, the totals row and the 16-row print paging are hard to follow. I want this code made readable, with clear names and plain expressions. Nothing may change in what users see: the detail form, the print pages and their "第N页，共M页" labels, the designer and export must all behave exactly as they do now.

Today the double-click handler reads 日期 from the focused row and formats it as yyyy-MM-dd. It splits the amount column name on '$' using a one-element char array. It takes the first part of a two-part name or the middle part of a three-part name as the category, then opens frmDeliverySumDetail through its fully qualified name. btnPrint_ItemClick builds a totals row with SUM over DetailDT, turns zero amounts into DBNull, and prints in chunks of 16 rows. The page count comes from float.Parse of ToString() values and a Floor check. Every one of these steps hides behind names like num3, dataColumn2 or xRDesignFormExBase, so a reader has to trace each variable to learn what it holds.

This is purely a naming and expression problem, so I am renaming and simplifying in place and not restructuring. The totals column, the repeated detail-row copy in both print branches, and the duplicated template path lookup in the designer and Print could be pulled into helpers. But that would move logic around, and the goal is behaviour that is plainly unchanged. The new names follow the role each value plays: date, customerId, address and category for the detail form. totalRow, detailRow and printRow are the print rows, and pageSize, pageNo and pageCount drive the paging. service, path, report and designer cover the rest. The sibling forms get the same kind of cleanup, so the naming stays consistent.

Each simplification must be an exact equivalent. Split('$') behaves the same as the char-array separator. The old string.Concat built "SUM(" + name + ")" plus an empty string, so plain concatenation gives the same expression. Comparing with 0 is the same as comparing with default(decimal). Casting Rows.Count to float and dividing by pageSize keeps the float division. Math.Floor on the float still widens to double, as the explicit casts did before. Dropping the System and System.Windows.Forms qualifiers on Convert and Application is fine, since Convert and MessageBox are already used unqualified in this file. The short frmDeliverySumDetail name is different. It only resolves if the EvnoLin.Platform.打印模块 namespace is imported or otherwise in scope, and that still needs a look before I build.

Scoping needs care with the reused names. In btnPrint_ItemClick the first foreach over Tables[0].Columns closes before the paging code starts. That lets the inner loops declare their own column variable without a clash. detailRow in the for-loop body and detailRow in the else-branch foreach also live in separate scopes. Boundary cases stay as they were. Exactly 32 rows gives 2 pages. 35 rows gives 3. Zero rows gives a page count of 0, and the single-page branch still prints once with "第1页，共0页". Any column name that is neither two nor three parts still leaves the category empty.

The comments that describe DBNull handling, the shared "PrintId" key and the designer reusing the .repx path as FileName are still accurate. I leave them in place, since the code they describe keeps its meaning. Input quoting in the address query and the landscape, no-margin-warning printing stay exactly as they are.

A test should pin observable output, not internals. It should check that a name like "低值易耗品$日常用品$金额" yields category "日常用品" and that a two-part name yields its first part. For DetailDT with 0, 16, 17, 32 and 35 rows, it should capture the datasets passed to Print. The number of print calls, the PageNum labels, the at-most-16 child rows per page, the DBNull for zero amounts and the summed totals row must all match what the current code produces.